Teardown in this file calls a method named `kk()`. It appears on held `m_source` and `m_param` objects, on the object itself when construction fails, and on a plain call to `Finalize()` from the public `ls()` method. These names tell a reader nothing. The object hierarchy now uses descriptive teardown names, and this class must match so that it builds and reads the same way. Releasing the source and parameter objects and cleaning up after a failed construction should work exactly as before.

Today the class keeps two reference-counted members, `m_source` and `m_param`. When they are replaced or cleared, each old value is copied into a local (`oldpos1`/`oldpos2`). The code then calls `kk()` on it if it is not null, and sets the field to null. Both constructors wrap their work in a try/finally and call `kk()` on themselves when `b_cleanup` is still false, so a failed construction tears the object down. The public `ls()` suppresses finalization and then calls `Finalize()` directly.

The base class teardown is now named `Destroy()`, and the explicit-dispose hook is `OnFinalize()`. The sibling classes have already switched. They call `Destroy()` in their catch and finally blocks and `OnFinalize()` in `Dispose`, `lu()` and `DisposeComStatus`. This file still uses the old names, so every `kk()` becomes `Destroy()` and `ls()` calls `OnFinalize()`. I considered keeping `kk()` as a forwarding alias, but the other classes are dropping the opaque names outright, and a leftover alias would only hide call sites I missed. I am not renaming `ls()` itself, because other code probably calls it by that name, and that is a separate change.

Behaviour must not move. The null guards and the ordering stay as they are: copy to a local, destroy, then clear the field. So does the `!b_cleanup` condition in the finally blocks. A test should build an instance whose construction throws and confirm the teardown runs once. It should also replace `m_source` and `m_param` and check that the previous objects are torn down. Finally it should call `ls()` and confirm cleanup happens and the finalizer does not run again.